Search filters on decimal amounts such as CifValue_1 and CifValue_2 produce the wrong SQL when the server runs under a culture that uses a comma as the decimal separator. Values like 1234,5 get sent instead of 1234.5. Numeric literals sent to SQL need to be formatted the same way regardless of the server's regional settings.

The search builder concatenates an exec string. For the CifValue_1 and CifValue_2 filters it calls the parameterless ToString() and passes the result to MyCode.Utils.valNull with true. That ToString() uses the current thread culture, so under a culture like de-DE or fr-FR a decimal is rendered with a comma and may carry locale-specific formatting. SQL Server then misreads the literal or rejects it. The integer foreign keys such as CurrencyFK_1 are not affected in practice, so I'm leaving them alone.

The fix is to format with CultureInfo.InvariantCulture. That means importing System.Globalization. These are nullable, and ToString(IFormatProvider) isn't available on Nullable<T>, so I use ?. with ?? "". The surrounding null check already guards them, so the empty string is only a fallback. Setting the thread culture globally would be broader and riskier. The same pattern recurs in other model files with amount and fee fields, and I'll update those alike. A test should build the search string under a comma-decimal culture and assert that a fractional value appears with a dot.